Opening a day in the logbook is unreliable. The entries shown for that date are rebuilt every time the list is enumerated, so the same rows are reprocessed and the summary can behave inconsistently. Separately, clearing the Moonboard's current problem list happens off the UI thread, which can crash or corrupt the bound view. Entries for a day should be built once, and list updates should happen on the UI thread.

Right now LogbookEntries is a lazy Select over the raw SQL query for the chosen DateClimbed. Every time the binding or any other code enumerates it, the query and the projection run again. That creates fresh entry objects each time, and the only thing preventing duplicates in the summary is the BelongsToList null check. Enumerating once into a list is simpler and cheaper than depending on that guard. After that, every pass over LogbookEntries returns the same instances, so the UI and the summary agree on which entries exist. I'm keeping the null check as a cheap safeguard and rewriting the comment so it no longer describes lazy behaviour.

In the other method, the surrounding comment already says that rebuilding and clearing bound collections is posted to the UI thread. The direct CurrentProblemList.Clear() call on the Moonboard view model breaks that rule. I'll route it through Device.BeginInvokeOnMainThread like the rest, and keep the IsLoaded check. A test should confirm that enumerating LogbookEntries twice gives the same instances and no duplicate summary entries.